Cancelling an inpatient's order applications from a given time onward also picks up prescription detail records belonging to other patients' registrations. Only the application details of the patient whose pre-registration number is passed in should be affected. Otherwise other patients' planned medications get altered.

The query joins Recete with OrderUygulamaAyrinti on ReceteNo. It filters on KayitSiraNo being greater than or equal to giris.OnkayitSirano, PlanlamaSaati at or after giris.Tarih, and Durumu not being RecetedenIptalEdildi. It then collects the detail Ids and loops over them to process each one. Because of the greater-or-equal comparison, any prescription whose registration number is numerically higher than the requested one matches, so details from unrelated, later registrations get swept in. The time filter looks intended as a range, but the registration filter should clearly be an identity match.

The fix is to compare KayitSiraNo for equality and leave the time and status conditions alone. I don't see a case where a range over registration numbers makes sense, since they are sequence identifiers and not an ordering the caller cares about. A test should create details under two registrations with planning times after giris.Tarih. It should check that only the requested registration's details are processed and that the other registration's records stay untouched.